The file transfer card opened from the customer card's Ny has the wrong save prompt. Opened and closed untouched, it asks whether to save even though nothing was edited. After a name is typed, the closing question should appear but may not. The card should ask on closing only when the user has actually changed something, including the file name.

The controller's constructor clones the transfer into CurrentElementCopy. It loads or creates CurrentFileCopy, hands both to the view as datasources and shows it. HasValueChanged is probably driven by CurrentElementCopy_PropertyChanged. Nothing subscribes to the file copy, so an edit in the name box, which binds to CurrentFileCopy, is probably never counted. In the other direction, filling the view can make the bindings write values back into the copies. That likely marks the untouched card as changed, which would explain the question on closing.

My fix has two parts. I hook CurrentFileCopy.PropertyChanged to the same handler. I also reset HasValueChanged to false after ShowView, once loading is finished, instead of trying to suppress each write-back one by one. Saving replaces CurrentFileCopy with the object returned from SaveUtilFile, so I must hook the new instance there as well. Otherwise, edits made after a save would go unseen. A test should open a new transfer from the customer card, check that AskUserToSaveChangesOnFormClosing is false, then type into txtName and check that it becomes true.